In the 计次项目 (times-item) picker, choosing one of a member's service-card packages does not give back just that package. The first package in the list is always included as well, even when it was not ticked. The picker should return exactly the packages the user ticked, so that visits are charged to the right card. A regression test should cover this.

The comment I am writing sums up the bug: in TimesItemListForm, confirming with gbOK_Click puts the first package into StrSrvBMs no matter what was ticked. The fix itself lives in the form, but the only piece I am adding here is the test. The setup seeds one member, H11, with two Base_ClientSrvCard rows under SrvCardID 'S1', both named '洗脸' and with different CurrentTimes. That gives the dgDatasPro grid two rows to choose from, and the first row is the one that used to get added by mistake.

To drive the form without showing it, I use reflection. DataInit, dgDatasPro and gbOK_Click are non-public instance members, so I call DataInit to fill the grid. Then I set the checkbox in cell 0 of the second row to true and invoke gbOK_Click with a null sender and EventArgs.Empty. The assertion requires StrSrvBMs to equal a one-element array holding that row's cProBM value. Comparing the whole sequence catches the extra first entry, which a Contains check would not, and it also catches a missing entry. The ticked row is deliberately not the first one, because ticking the first row would let the test pass even with the bug still there.